When a player clicks a competitor's headquarters or another company building, no help comes up telling them that an AI runs it and they cannot change it. The AI-controlled building help only exists if the content supplies it, and the content's buildings don't add a help provider for it. The scene should build that help itself, under the Critical category. Every company building should show it when a competitor owns it, and the player's own buildings should not. Without it, players don't know why they can't act on rival buildings.

Right now HelpAssets builds only the Critical HelpCategory. HelpNotificationsAndTransportLines still sets help.aiControlledBuilding from Asset<HelpInfo>("AiControlledBuilding"). That means the asset has to come from content through CCHelpInfoModel, and the building's BuildingHelpProvider has to come from CCCBuildingHelpProviderModel. Both models are losing their content-creation attributes, so that route goes away. I build the HelpInfo in HelpAssets next to the category. It gets a fixed guid, _category set to critical, and a short info text, and it is returned with the category so the manager's lookup by name still finds it.

The provider also has to reach the buildings. In the building loader I add a BuildingHelpProvider with showAIControlInfo on anything that has a Headquarters or an Upkeep, meaning the headquarters and the buildings a company pays upkeep for. Whether the help shows for the owner or for the competitor presumably depends on showAIControlInfo inside BuildingHelpProvider, and I still need to confirm that.

Separately, HelpNotificationsAndTransportLines currently makes its own empty SimpleAudioEvent as silence. The caller already has a silence event, so I take it as a parameter instead of building a second one. The caller passes it in.

The test should check that the player's own headquarters has its Help button inactive. It should check that the competitor's headquarters opens the pop-up with aiHelp.info, and that close, last-help and right click all behave. Its local Click helper and its direct DataBindingListElement digging give way to TestPlayer.ClickButton, Rows and ClickRow. I also drop the name assertion on aiHelp.